The call that opens the lunch gacha animation wraps the hide handler in an explicit delegate construction. This is noisier than the rest of the codebase's callback style. It should pass the handler directly, with identical behaviour, so the call reads cleanly and stays consistent.

In CallbackToServerManager, after setting PopupManager.ForceMute to true, the code calls LunchGachaAnim.Instance.PlayOpenLunchGachaAnim with the text key TEXT_LUNCH_GACHA_ANIM_OPEN_IN_FARM_OR_STABLE, then `new Action(this._OnHide)`, then two nulls. The explicit `new Action(...)` is redundant. C# method-group conversion produces the same delegate when I pass `this._OnHide` directly, as long as the parameter is typed Action or another compatible delegate, which it must be for the current code to compile.

This is purely cosmetic. Invocation, target instance and the mute behaviour stay the same. The one edge case is overload resolution: if PlayOpenLunchGachaAnim has overloads taking different delegate types in that position, a bare method group could become ambiguous. I still need to check that before relying on it. No other call sites need touching. A test would only need to confirm the animation still starts and _OnHide still fires when it closes.